The boss movie background sprite changes the shared "insertEventSpriteMaterial" asset directly. Setting its colour, name and texture therefore affects every other user of that material, such as the quest texture display. Each boss movie sprite should get its own material, and that material should be cleaned up when the background is removed.

Right now BossMovieSpace loads "insertEventSpriteMaterial" through SceneResources.load and writes to it directly. It sets _Color to white and sets the name to texture_.name, and the textures are probably assigned on the same object afterwards. It then hands the object to rend.material. Because the loaded object is the asset itself, those writes go to everything that shares it. The comment in the code says as much. The fix is to wrap the loaded asset in new Material(...) so that all edits go to a private copy.

A runtime-created material is not freed when its GameObject is destroyed, so a copy per sprite would leak. In the teardown path that destroys bg_, I'll get its MeshRenderer and Destroy its sharedMaterial before destroying the GameObject. I'll guard against the renderer being null. I use sharedMaterial rather than material so that reading it doesn't create yet another instance. It's worth checking that bg_'s renderer is the same one that received the copy. A test should confirm that the source asset's colour and name are unchanged after the sprite is set up, and that the copied material is destroyed along with bg_.